The battle result reward list breaks when a result grants heroes, equipment or souls. Their counts are taken from the item list at the same index. That throws when there are fewer items than rewards, and shows wrong numbers otherwise. Each reward should show its own count.

When the reward list is built, each of the three loops fills rewardDatas.num from info.UserItem[i].Num. The existing comment on the hero loop says this outright: the count is read from UserItem at the hero's index, so it throws when there are more heroes than items. Equipment and soul rewards have the same flaw. Even when the index is in range, the number belongs to an unrelated item. The fix is to take the count from the reward's own record. A soul entry carries Num, so UserSoul[i].Num is right. Heroes and equipment are granted as single units, so 1 is the honest count. I probably shouldn't guard the index or fall back to zero, because that would still show borrowed numbers.

The same pattern exists in another result screen that builds UIBattleResultController.RewardDatas, so it needs the same fix there. A test should build a result with several heroes, equipment and souls and no items. It should check that nothing throws, that hero and equip counts are 1, and that soul counts match UserSoul.